Two places repeat the same chain, Context.Entry(configuration).Property(x => x.Password), twice in a row: once to set the original value and once to clear the modified flag. This repetition is noisy and easy to let drift apart. Each spot should look up the property entry once and keep the same behaviour.

Right now, after the plain password is assigned to configuration.Password, the code calls CoreHandler.Context.Entry(configuration).Property(x => x.Password) twice. The first call sets OriginalValue to the plain password. The second sets IsModified to false. The idea, per the comment, is that a later SaveChanges on this context leaves the stored value encrypted. The same pair appears in the other file through Context.Entry(core.Configuration). Nothing is broken. The expression is just duplicated, and the two calls could drift if someone edits only one of them.

I'll fetch the property entry once into a local named password and set both members on it. I'm not pulling this into a shared helper, because two short call sites don't justify one. The order stays the same: OriginalValue first, then IsModified = false, since setting the original value may itself touch the modified state. Both files get the same edit. A test should check that after this path runs, the Password property is not modified and its original value equals the plain text, so SaveChanges writes nothing for it.